Copying a contract from the contract list through the full-copy, header-only and body-only actions does not work reliably. The form that opens for the copy gets a mode value it no longer recognises, so it does not copy what the user asked for. All three copy actions need to produce the intended copy again.

Each of the three copy handlers in the list form reads the selected row's contractid, builds an FrmInContract with that ID, Mytable and a mode string, sets the owner and shows it. The mode strings passed now are "CopyAll", "copyHead" and "CopyBody", which are English and also inconsistent in case. The receiving form probably compares against Chinese labels ("全量", "合同头", "合同表体"), so none of the current values match and the copy branch never runs. The simplest fix that keeps the constructor signature is to pass exactly the strings the form expects. I do not introduce shared constants or an enum, because that would touch FrmInContract's comparisons too.

Before I change anything, I need to open FrmInContract and check the exact literals it compares against, including whitespace and spelling. I also need to search for any other callers that still pass the old English values. A test should open each copy action on a selected contract and confirm that the full, header-only and body-only copies fill in the expected parts.